The axis class is hard to work with, and a few things users expect are missing. Once Min or Max has been set by hand, there is no simple call to make it automatic again. The designer's Reset command needs such a call too. Callers who think in terms of a "baseline" have no matching name for the force-zero setting. Disposing a chart's axis collection leaves each axis's resources alone. Inside the class, the fields have opaque short names, so it is hard to check the scale logic. The goal is working reset calls, the alias, proper disposal of the axes, and code that can be read and maintained.

The Axis members work through fields with names that say nothing, such as li, lh, lg, lf, lc, ln, ma, ar and lq. Reading the Max setter, I have to guess that li is the data maximum, lh the minimum and lg the style bits. Whether AdjustScale swaps the right pair is guesswork too. The cryptic names also hide the logic elsewhere. ResetScale marks "unset" by putting Max below Min at the two extremes, and ShouldSerializeMin/Max compare against those same literals. I will give the fields descriptive names: dataMax, dataMin, axisStyles, repaintFlags, position, pixelsPerUnit, valueFormat, title and axisData. Behaviour must not change. The call lq.a becomes axisData.ClampRange, which means the axis-data class has to expose that name. Renamings in the other files, such as FormatLabel, GetNextLabelTick and ProcessTicks, move along with it.

The first real gap is resetting a single limit. The Max setter already treats any value that fails IsValidValue as an auto-scale switch. It stores the sentinel and sets AxisStyles.AutoScale. So ResetMax can simply assign double.MaxValue through the property, and ResetMin can do the same on Min. I would rather go through the setters than poke the fields directly. The setters already handle the invalidation, RepaintLabels and the AutoScale flag, so the side effects stay in one place. I still need to confirm two things. First, that IsValidValue really rejects double.MaxValue. Second, that the Min setter, which I can't check from the Max code alone, follows the same rule and stores its own sentinel. If it stores the wrong sentinel and leaves AutoScale clear, ShouldSerializeMin would keep reporting true. The names ResetMin and ResetMax also follow the designer's Reset convention next to ShouldSerialize. That gives the property grid a working Reset entry.

Second is ForceBaseline. It is purely an alias for ForceZero. I will hide it with Browsable(false) and DesignerSerializationVisibility.Hidden, so the grid doesn't show the same setting twice and code generation doesn't write it twice.

Third is disposal. AxisCollection derives from RequiresAmbientCollection and only adds axes. Nothing releases what an axis holds. For example, AxisSectionCollection is becoming IDisposable so it can release the font and pens made for the last section walked. I will implement IDisposable explicitly on the collection and dispose each axis in turn. The cast to IDisposable requires Axis to implement the interface and pass disposal on to its sections. That part still needs a look, because otherwise the cast throws at runtime. I am using an explicit implementation so the public surface of the collection stays unchanged. Whoever owns the collection, probably the pane or chart, still has to call it, and I need to check where that happens.

Edge cases. AdjustScale returns early while dataMin is still the reset sentinel, so after ResetScale no adjustment happens and AutoScale stays on. The inverted-range swap happens before UpdateAxisData and again after it, and it must keep the same pair. In DistanceToPixel, the rounding through pixelsPerUnit plus 0.5 truncates negative results toward zero, and that must not change. The Max setter assigns dataMax once before the validity check as well. That is harmless, and I will leave it.

Tests should cover the following. Setting Max and then calling ResetMax should make ShouldSerializeMax false and Max return the sentinel, with AutoScale set; ResetMin should behave the same way. ForceBaseline should mirror ForceZero in both directions. Disposing the collection should dispose every axis it holds, including ones beyond the main axis in slot 0. ShouldSerializePosition should still depend on the first index against Near.